Deserializing a MediaDeviceSelection throws a NullReferenceException when the JSON omits one of audioIn, audioOut or videoIn, or sets it to null. This happens, for example, when no camera is chosen. A missing or null device should come through as a null key, and the other keys should still be copied.

The MediaDeviceSelection constructor marked [JsonConstructor] calls DeepCopy on audioIn, audioOut and videoIn without checking for null. Its doc comment even says each argument must be non-null. The serializer passes null for any missing or null property, so one absent device makes the whole deserialization fail with a NullReferenceException. A selection with no video input, or no audio output, is a normal state, so the constructor has to accept it.

I'll use the null-conditional operator on each DeepCopy call, so a null argument leaves the matching property null and a non-null one is still deep-copied. I'm not substituting a default key, because that would invent a device selection that nobody made. Consumers of AudioIn, AudioOut and VideoIn probably assume these are non-null and still need a look. I'll update the doc comment too. A test should deserialize JSON with each key missing or null and check that the property is null, and should check that non-null keys are copies, not the same instances.